Window calls still identify windows by bare numbers or by casting `WndID` values to `int`. `PlayerInfoEvent` writes `(int)WndID.WND_ID_LEADERINFO`. `LandingAwardEvent`, `LeaderInfoEvent`, `AuctionInfoBriefEvent` and `PlayerInfoBriefEvent` pass literals such as 570, 150, 481 or 490. These numbers are hard to read and easy to mistype, and nothing catches a wrong window number until runtime. Every call to open, look up or close a window should name the window by its `WndID` member directly, with no casts and no numeric literals. Each call must still reach exactly the same window as it does today.

Today `PlayerInfoEvent` talks to `WndMgr` through `GetWnd` and `ShowWnd`, and it always passes a `WndID` member cast to `int`. Examples are `(int)WndID.WND_ID_PLAYERINFO` in `Start` and `(int)WndID.WND_ID_LandingAward` in the award listeners. The neighbouring event classes skip the enum and pass raw numbers:
- `LandingAwardEvent` uses `GetWnd(570)`, `ShowWnd(130)`, `ShowWnd(110)`, `ShowWnd(160)`, `ShowWnd(470)`, `GetWnd(145)` and `571`.
- `LeaderInfoEvent` uses `150`, `480`, `562`, `100`, `90`, `490` and `481`.
- `AuctionInfoBriefEvent` and `PlayerInfoBriefEvent` use `517`, `146`, `150` and `481`.

So the same window is spelled two ways across the codebase, and the numeric form hides which window is meant.

The root cause is that the `WndMgr` entry points take an `int`. That forces either a cast or a literal at every call site, so the enum gives no compile-time protection. I want `GetWnd`, `ShowWnd` and `CloseWnd` to accept a `WndID` directly. Then `PlayerInfoEvent` can drop its casts and the other events can replace literals with named members. One option is to leave `WndMgr` alone and just swap literals for `(int)WndID.X` everywhere. That is what `PlayerInfoEvent` already does, and it still lets any integer through and keeps the noise. Moving the type into the manager's signature is the cleaner fix. Whether `WndMgr` converts to `int` internally for its lookup table or keys on the enum itself is something I still need to check in the manager.

The main risk is mapping each literal to the right member. These are the pairings I intend:

| Window | Number | `WndID` member |
|---|---|---|
| Landing award | 570 | `WND_ID_LandingAward` |
| Get-up show | 571 | `WND_ID_GetUpShow` |
| Player info | 145 | `WND_ID_PLAYERINFO` |
| Player info brief | 146 | `WND_ID_PLAYERINFO_BRIEF` |
| Leader info | 150 | `WND_ID_LEADERINFO` |
| Recharge | 480 | `WND_ID_RECHARGE` |
| VIP privilege | 481 | `WND_ID_VIP_PRIVILEGE` |
| Recharge dialog | 490 | `WND_ID_RECHARGEDIALOG` |
| Rename dialog | 562 | `WND_ID_ReNameDialog` |
| Dialog input | 100 | `WND_ID_DIALOG_INPUT` |
| Dialog | 90 | `WND_ID_DIALOG` |
| Follower info | 130 | `WND_ID_FOLLOWINFO` |
| Equipment info | 110 | `WND_ID_EQUIPMENTINFO` |
| Skill info | 160 | `WND_ID_SKILLINFO` |
| Prop info | 470 | `WND_ID_PROPINFO` |
| Auction info brief | 517 | `WND_ID_AuctionInfoBrief` |

I need to confirm that each enum member's underlying value really equals the number it replaces. A single mismatch would silently open the wrong window or return null from `GetWnd`. Several callers then dereference the result without a null check: `LeaderInfoEvent.Start` uses `wnd.ShowInfo`, and `HonorExchange` uses `wnd.GetInputText`.

Other edge cases:
- If the manager keeps an `int` overload alongside the new one, I have to watch for ambiguity or accidental int calls slipping back in.
- Comments such as "Window 150 must already exist here" and "opens window 490" still cite numbers. They become stale once the code uses names, so they are worth touching up.

Beyond `WndMgr` itself and the files above, other callers across the project almost certainly pass `int` literals or casts too. They need the same treatment or they will stop compiling if the `int` signature goes away. I will sweep for every `GetWnd`, `ShowWnd` and `CloseWnd` call and for any other method that takes a window id. That includes `WndMgr`'s own internal helpers, such as whatever `HideAllWnd` iterates over.

For tests, the important property is behavioural equivalence. A test should check that each `WndID` member used here has the same integer value as the literal it replaced, for example that `WND_ID_LandingAward` is 570 and `WND_ID_PLAYERINFO` is 145. A second check should confirm that `ShowWnd` with the enum returns the same window type that the cast in each caller expects: `LandingAwardWnd`, `ChattingWnd`, `DialogWnd` and so on. Finally, opening then closing a window through the enum (`ShowWnd` then `CloseWnd` with `WND_ID_LandingAward`) should leave `GetWnd` returning null, matching the old numeric behaviour.